Several local variables in the UI code have throwaway names such as `ne2`, `p2` and `foundCompetitors1`, which say nothing about what they hold. These should be renamed to descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

In the entry code, the relay member dialog is created as `ne2`. It is built from `se` with `FinalizeChangesAndSendToNetworkWhenClosed` set to false. It is given the parent window as owner when `Parent` is a `Window`, shown modally, and then its `FinalizeChanges()` result is appended to `additionalData`. The name `ne2` hides that this is the relay members window, so I rename it `relayMembersWindow`. I change nothing else: not the owner check, not the order of `ShowDialog` and `FinalizeChanges`, and not the flag.

This is purely a local rename, so there is no new logic and no edge case beyond catching every use inside the block. The same cleanup goes with it elsewhere: `p2` becomes `classRounds` in the pivot builder and `foundCompetitors1` becomes `foundCompetitors` in the duplicate competitor check. Existing tests or a manual run of the relay entry flow should behave exactly as before. The pending relay member changes should still be collected and sent in one batch with the entry.